Several headset workflow tasks still call OnFailed with only an error, so whether a failure is terminal is never stated at the call site. The wrong-message path in the CoAP task also reports an empty connectivity error with no text. Failures should say explicitly that they are non-terminal and carry a readable reason. The leftover unused usings should go too.

In this task, OnFailed is overridden with the signature OnFailed(Error error, bool terminal), yet the catch block and the unexpected-message branch both call the one-argument OnFailed(error). The catch comment already says every exception here counts as a non-terminal CoAP connectivity error, so I pass false explicitly rather than depending on whatever overload or default the base class offers. The wrong-message branch builds its error with GetError(Error.CODE.COAP_CONNECTIVITY) and no message, which makes logs useless. I add "Wrong message received" there, the same text the verification task already uses for its own wrong-reply failure.

The same one-argument calls appear in the other headset tasks, including the subscribe task's base.OnFailed and the last-resort handler, so I update them to pass false as well. Otherwise the code base keeps two calling styles. The Logging, Exceptions and Utility usings in this file appear unused, so I drop them. I still need to confirm no extension methods come from those namespaces. A test should check that a wrong message fails the task with COAP_CONNECTIVITY, the new text, and non-terminal status.